Saving a tax rate by id doesn't reliably store it. The id should only pick which columns get written (tiva3 and trec3 for id 3). Today the id is also used to pick the dat0 row, so rates end up on the wrong row or none. All rates belong on the single dat0 record.

Right now UpdateIdInternal converts the id to a long, taxIndex, and copies tax and surcharge into the columns "tiva" + taxIndex and "trec" + taxIndex. It then calls db2.UpdateId on the dat0 table and passes that same id as the record key. So the id is doing two jobs: it selects the column and it selects the row. From the comment's intent, dat0 holds all the rates as columns on one record, record 1. With id 3 the update therefore targets dat0 row 3 instead of row 1, and the rate never reaches the row that actually holds tiva3 and trec3.

The fix is to keep using taxIndex to choose the columns and always update record 1. I leave the returned "id" as the caller's id so clients still see which rate they saved. A test should save id 3 and check that tiva3 and trec3 change on dat0 record 1 while the other tivaN columns stay as they were. It's probably also worth checking whether the matching read path uses the same row.